The Scythe Beetle ability's resolve code uses generic local names, card and card2, for the troop it picks from the trash. That makes the logic hard to follow. Rename them to say what they hold, and keep the behaviour exactly as it is.

Today the resolve loop walks hiveContainer.lane.Division.deck.trash and keeps overwriting card with each card2 whose type is CardType.TROOP. So it ends up with the last troop in the trash. If none is found it returns. Otherwise it sets damage to that card's cost, ends the combat view, burns the card, logs it and passes it on to base.Resolve. The names card and card2 say nothing about this, and card is easy to confuse with the ability's own card. I'll rename them to troop and trashed, the same kind of cleanup as the meaningful names being given to locals in SwampGorgonAbility and DeathShriekerAbility.

This is a pure rename. The loop still picks the last troop rather than the first, and the null check, damage calculation, Burn call, log text and Resolve arguments stay as they are. I'll check that troop doesn't shadow any field or property on TriggeredDamageAbility. No new test is needed.